In the APDN analysis code, two places fill the type-name columns of a header row. In both, an unbraced null check on mydsAPDNAnalysis sits directly over a foreach loop, with the foreach at the same indentation as the if. It reads as though the loop might run regardless of the check. The guard should visibly enclose the loop, so that readers and future edits keep the intended null-safety. Behaviour must stay the same.

In both places the code reads "if (this.mydsAPDNAnalysis != null)" and then, at the same indentation, a foreach over the rows of Tables[APDNAnalysis.DNTYPETABLENAME]. C# binds the foreach as the single statement of the if, so the loop already runs only when the dataset exists. Each iteration breaks once tCount passes 20, then writes row["DNType"] into dr["column" + tCount + " Name"] and increments tCount. The code is correct now. The problem is that the layout hides the structure. Someone who adds a statement between the if and the foreach, or who reindents, could silently run the loop without the null guard and get a NullReferenceException when no inquiry has been run.

I will wrap each loop in explicit braces under its if and indent it one level deeper. I will not change the logic itself, so the break-after-20 bound, the name format, the tCount starting value and dt.Rows.Add(dr) all stay as they are. Both copies get the same treatment for consistency. A test should pin down two things. With mydsAPDNAnalysis null, the header row is still added with empty names. With more than twenty type rows, only columns 1 through 20 get a name.